The configuration helpers that read and write the per-role `.cfg` files and the shared `cfg.end` file are hard to follow. Locals carry meaningless names like `str2`, `node2`, `builder2`, `text1`, `t`, `b` and `num`. Path building calls `ToString()` on `Sys.RoleID` for no reason, and `CheckTodayExec` declares its date in an odd, split way. Both the static and the instance-based config classes should read cleanly, with names that say what each value holds. Their behaviour must stay exactly as it is: the same file paths, the same backup handling and the same daily-count results.

Today the static `Cfg` class builds `fileName` and the `_bak.cfg` backup path in several places: the static constructor, `Init`, `OnError` and the backup cleanup near the top. Each time it concatenates `Util.GetCurrentDirectory()`, a backslash and `Sys.RoleID.ToString()`. `Init` creates the role file and the `cfg.end` file if they are missing, each in its own `if` block. The second block uses `builder2`, `stream2` and `writer2`. `OnError` reads the first line of the backup into `str2` and deletes the backup if that line is null or does not start with "<". The two setters look up `/setting/` plus the key into `node2`. `CheckTodayExec` and `GetTodayCount` split a stored "date_count" value and reset the count to 0 when the date is not today.

Nothing here is broken. The problem is that the names hide intent. `str2` is really the backup's first line. `node2` is the node for the requested key. `t`/`b` and `time2`/`num` are the stored date and count. `CheckTodayExec` declares `now` with no value, assigns it from the fully qualified `System.DateTime.Now` two lines later, and calls the value `text1`. That makes it look different from `GetTodayCount`, even though the two share the same logic. I want both methods to use `value`, `time` and `count`, so it is obvious that one returns `count == 0` and the other returns `count`.

I am choosing plain renames and small tidying over extracting shared helpers, such as a single path builder or one parser for "date_count". Helpers would also cut the repetition, but they reach further and are harder to check line by line as behaviour-preserving. Renaming the second block in `Init` to `builder`, `stream` and `writer` is legal because the first `if` block that creates the role file is a sibling scope, not an enclosing one. The names do not collide. In `SetCfg`, `node` keeps its name because it is already clear enough next to `keyNode`.

Dropping `.ToString()` on `Sys.RoleID` is the one edit that is not a pure rename. When `RoleID` is a value type, string concatenation calls `ToString()` implicitly and the path comes out the same. I still need to look at what type `RoleID` is. If it is a reference type that could ever be null, the old code would throw there, while concatenation would produce a path with an empty id. That would change behaviour, and I would keep the explicit call. The same reasoning applies to the `fileName` field initializer in the instance-based config class. That class also gets the same renames in its `cfg.end` creation, its backup check and its setter, so the two classes stay readable side by side. The existing comments about an unreadable backup mention `str2`, so they must be updated to say `firstLine`. Otherwise they would point at a name that no longer exists.

For edge cases, the parsing in the two daily methods is unchanged. An empty or missing value still gives `count` 0, and a date other than today still resets it. Only the Date parts are compared, as the existing comment says. The `firstLine == null` check still comes before `StartsWith`, so an empty backup file is still deleted rather than throwing.

A test should pin down the following behaviour. The role file and backup paths are still the current directory joined with the role id plus ".cfg" or "_bak.cfg". `CheckTodayExec` returns true for a missing key, true for a stored date of yesterday with a non-zero count, and false for today's date with a non-zero count. `GetTodayCount` returns the stored count only when the date is today. `OnError` deletes a backup whose first line does not start with "<".